Two problems. When one item in the loop has no matching rows in i_datatable_gen, the whole loop stops and the items after it are skipped. Also, the dependency node's visible label never shows the "Abhängigkeiten (n)" count. Every item should be processed, and the tree should display the count.

Inside the loop, l_int32_count is taken from i_datatable_gen.Rows.Count. When it is 0 the code breaks out, so one empty lookup ends the loop for every remaining entry. An empty result should only mean "nothing to do for this entry", so I switch to continue. Any code after the loop that relies on the loop having stopped early probably still needs a check, but the intent is clearly to skip. The entries that come after an empty one are what a test should pin down: it needs an empty result in the middle of the input and must show that later entries are still handled.

The second problem is in the dependency tree. After counting the child nodes of i_tn_tabelle_name_parent, the code writes "Abhängigkeiten (n)" into Name. Name is only a key and is never displayed, so the count never appears. Writing the label to Text fixes it. Any lookup that relies on Name holding that string still needs a look.